The sale-recovery screen in the PDV (frmVendaRecuperar) decides where pre-sales come from by checking only whether the server type is ApiFiscal. The PDV pre-sale list screen, however, can also pull pre-sales from the back office under other conditions. When the two screens disagree, recovering a sale searches the wrong source. It can miss pre-sales, fail to load their items, or show the wrong register/series filter. The recovery screen should use the same source as the pre-sale list, so a pre-sale seen in one place can always be recovered in the other.

Right now frmVendaRecuperar compares Configuracao.MireriaConfig.ServidorTipo against TipoServidor.ApiFiscal in several places. This check picks between fetching orders through BriveVo.Requests.ApiPedidos.GetPreVendas and the local ControleFactory path in the search routine. It sets the isApi flag that shapes how the grid is filled. It picks between GetVendaCompleta and BuscarByField("PedidoId", ...) when the items of a selected order are missing. It also renames the register filter and column to "Série" and prefills it with NFCe_Serie when MEI is off. Everything assumes that "API server" and "pre-sales live in the back office" are the same condition.

That assumption is now too narrow. frmListaPreVendasPDV exposes PreVendasDoBackOffice(), which the pre-sale listing probably uses to decide its source. Its exact rules need a look, but it may return true in cases other than plain ApiFiscal. If this form keeps its own server-type test, the two screens can diverge, and a user lists a pre-sale in one and cannot recover it in the other.

I'd rather call frmListaPreVendasPDV.PreVendasDoBackOffice() directly than copy its logic or add another config flag here. Keeping one authority means future changes to the rule reach both screens. I'll swap every ApiFiscal test in this form for that call and keep the structure intact. The paired "If ... / If Not ..." blocks in the search routine and in the item-loading loop stay as they are. They still evaluate the predicate twice, so if it reads mutable state, the two calls could in theory disagree. In practice that should be config-driven and stable, but it is worth confirming. The "Série" relabelling should follow the same predicate, because it only makes sense when the orders come from the fiscal API with series numbers. The SqlCe branch inside the local path still checks ServidorTipo directly, and that is correct, since it concerns the local database dialect.

Some edge cases need care. When PreVendasDoBackOffice() is true but the server type isn't ApiFiscal, the API requests must still be reachable. I should check that ApiPedidos doesn't internally require ApiFiscal mode. The item-loading Do loop depends on one of the two branches filling itens. Because the predicate is the exact complement in both branches, exactly one of them runs. I also need to search the rest of this form and nearby code (Confirmar, for example) for leftover ApiFiscal checks about pre-sale origin that should switch too.

Tests should cover both values of the predicate. When it is true, the search, grid fill, and item load go through the API calls, and the caixa filter shows "Série" unless MEI is enabled. When it is false, the local server path runs and the label stays unchanged. One case should set up a configuration where PreVendasDoBackOffice() differs from ServidorTipo = ApiFiscal, to show the form follows the shared predicate.